Message1 and Message2 are substituted straight into the generated template text. When a message holds a backslash, a double quote or a single quote, it breaks out of its quoted value and the output is malformed. Messages should appear exactly as typed, whatever characters they contain.

Right now the template builder puts Message1.ToString() and Message2.ToString() into the $Message1$ and $Message2$ placeholders with no change. Those placeholders sit inside quoted values. The comment I'm adding says a later step swaps ' for ", and I still need to look at that step to confirm it. If it's there, a user's apostrophe turns into a double quote and ends the value early. A raw double quote or backslash does the same damage, or changes how the text after it is read.

I'll route both messages through one small static helper. The order matters. Backslashes get doubled first, so the backslashes I add for the other escapes are not doubled again. Then each " becomes \". Each ' becomes \u0027 instead of \', because the quote swap would still catch a literal ' in the output. The numeric fields such as PercentForce and the lengths are left untouched. One open question: Message1Length and Message2Length are probably meant to match the unescaped text, and that needs checking. Tests should cover a message containing \, " and ', and a message with none of them, which must come through unchanged.